The admin service-fee controller still refers to the old OBVATO names. The session helper namespace is OBVATOSessionHelper and the data context is OBVATOEntities. The rest of the solution is moving to the STP-prefixed equivalents, and this file needs to follow so it keeps building and behaving the same. It should still stamp CreatedBy and ModifyBy with the logged-in user's name, and the report-log routine should still open its database context as before, only under the renamed types.

This controller reads the current user's name in three places, all through OBVATOSessionHelper.HttpContextHelper.Current. Two are direct reads when creating or updating a visa service fee, which fill CreatedBy and ModifyBy. The third is a null-conditional read in the report-log routine, which falls back to string.Empty. That routine also opens an OBVATOEntities context. Other controllers in the project are switching their usings and context types to STPSessionHelper and STPEntities. Once the old names are gone, this file will no longer compile.

I'm changing only the qualifier, not the logic around it. I'm keeping the fully qualified STPSessionHelper.HttpContextHelper form here rather than adding a using directive. That matches how the calls are already written and avoids any ambiguity with other HttpContextHelper types that might be in scope. The null-conditional chain and the string.Empty fallback stay as they are, so a missing context or an anonymous user still gives an empty name in the report path. The direct reads in create and update stay non-null-safe, exactly as today. The comment about UtcNow versus the generator's local DateTime.Now isn't touched by this change, and I'm not changing that timing logic.

I still need to confirm that STPEntities exposes ServiceFeeReportLog and the service fee sets with the same shapes. A full build of the solution should catch any remaining OBVATO references. A test should check that CreatedBy and ModifyBy still hold the signed-in user's name, and that the report routine still writes its log row.